When a bride's or groom's guardian flag is explicitly "no" but their date of birth or the ceremony date is blank or not a real date, the model validation crashes with a conversion exception. The user gets a server error instead of an ordinary validation message. The age-versus-guardian rule should only run when both dates are present and parse as valid dates. Missing or malformed dates should be left to whatever date validation already reports them, so the form still returns cleanly.

Right now the groom's age check runs when grmGuardianRequired is non-null and NormalizeTrueFalse says it is false. It then calls Convert.ToDateTime on grmDOB and bthMarriageDate and passes both to TotalYearsBetweenDates. The bride's block does the same with brdGuardianRequired and brdDOB. Nothing checks the strings before converting them. If a date field is empty or malformed, Convert.ToDateTime throws, and validation fails with an exception instead of a message. Convert.ToDateTime on null actually returns DateTime.MinValue, which would give an absurd age rather than a throw. So null is also a case to guard.

My fix adds conditions to each if: both the DOB and the marriage date must be non-whitespace and must pass Misc.IsValidDate. I considered switching to DateTime.TryParse inside the block. But Misc already has IsValidDate, and that is probably what the field-level date checks use, so the two places agree on what counts as a valid date. That agreement needs a quick look in Misc. Skipping the age rule when a date is bad seems right, because a bad date presumably gets its own error elsewhere. Reporting an age error as well would be noise. Keeping the whitespace check next to IsValidDate makes the intent clear even if IsValidDate already rejects blanks.

Tests should cover both parties: guardian flag "no" with a blank DOB, with a garbage DOB, and with a blank or garbage marriage date. None of these should throw, and none should add the age error. The existing cases should still behave the same: an underage person with valid dates still gets the error, and a null guardian flag still skips the check.